Disposing the object event provider currently only suppresses finalization. Every sink that is still advised keeps receiving callbacks, and the connection point stays held until each handler is removed one at a time. Disposing should disconnect every remaining handler and release the connection point, as removing the last handler does. A later subscription should then connect again from scratch.

At present Dispose on _IWMObjectEvents_EventProvider only calls GC.SuppressFinalize. Its doc comment states that the advised sinks and the connection point stay in place until every handler is removed. A caller who disposes the provider while handlers are still attached therefore leaves live Advise cookies on the COM object and keeps its reference to the connection point. I want Dispose to do the same teardown as the last remove. Under the same lock(this) that the add and remove paths probably use, and only when m_ConnectionPoint is non-null, I unadvise each helper in m_aEventSinkHelpers by its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null both fields.

Because the fields are nulled, a second Dispose skips the teardown and only suppresses finalization again, and the next add performs the first-add lookup again. I still need to check that the add path handles a null helper list. I also update the class summary and the Dispose doc comment. The shared theory DisposeUnadvisesEveryHandlerStillConnected gains an "object" case. It should pin down that each cookie that is still connected is unadvised and that a later add reconnects.